When synchronization updates an existing root corte tipo manejo item (one with no parent), the deletion and alteration dates from the incoming record are ignored, unlike child items. Deleted or altered roots therefore look stale locally. Root items should carry both dates through sync.

In the root branch of the synchronization, the existing item is updated in place: its parent link CodCorteTipoManejoPai is cleared, and CodCorteTipoManejo, NmTpManejo and DatSincronizacao are copied from the entity. The comment there says plainly that, unlike the child branch, DatExclusao and DatAlteracao are not copied. Because _corteTipoManejoRepository.Context.Update marks every property as modified, the item's old DatExclusao and DatAlteracao values are written back. A root that was deleted or changed upstream keeps its stale dates locally. That is the bug.

The fix is to assign entity.DatExclusao and entity.DatAlteracao on the root item the same way the child branch does, and to reword the comment to match. I'm not restructuring the Update call, since full-row writes are already relied on. A null DatExclusao from upstream should clear a local deletion mark, and a plain copy handles that. A test should sync a root with non-null and with null dates and check that both stored dates match the incoming entity.